When a job has addendums, downloading it must also fetch the audio of each addendum, not only the audio of the job itself. Each segment (the job, then every addendum in order) should get its whole audio stream, and the job should reach the download-complete state only once all of them have streamed. Without this, the author opens a job whose addendum segments have no audio to play back. Nothing covers this path today, so it needs a check that fails if any addendum's audio is skipped, fetched twice or fetched out of order.

The job download runs in steps: each call to transferSomeMore moves the transfer forward until isTransferComplete is true. It collects the editing document, models, normals, related entities and audio through the plug-ins held by the PluginCache singleton. Before I write anything I need to check how JobDownload walks the segments. getAddendums on the audio provider returns the addendum ids, and for each of them getAudio should be asked with that id, after the job's own. I also need to confirm that the JobEdit marks the matching segment's audio streaming as complete, so that getState turns into DownloadComplete only once every segment is done.

For the test I want one small class that acts as every provider the download uses. It returns a minimal ClinicalDocument, empty DocumentModels, null normal and related-entity iterators, and null for the typing document. These nulls matter: the download has to cope with a job that has no normals or entities and no typing document. The audio side records every id it is asked for and hands back a short in-memory stream. The class reports two addendums, "add1" and "add2". I put it into the singleton's private provider fields by reflection, the same way the cache is reached elsewhere, and I set credentials first because the cache probably needs them.

The test drives transferSomeMore for at most 20 steps, so a download that stalls fails instead of hanging. It then pins down four things. The transfer completes. The audio requests are exactly "x", "add1", "add2", in that order, which rules out a skipped or repeated addendum. Segments 1 and 2 report their audio streaming complete. The job's state is DownloadComplete.